The share button in CoinRush does nothing useful today. The PSDK wrapper never gets its share and store data, so requesting a share reads unset data. The wrapper should be given CoinRush's share texts and store link at startup so sharing works.

RequestShare on the PSDK wrapper reads psdkData.shareSubject, shareBody, AppStoreUrl and shareHeader, but that field is private and nothing ever assigns it. Sharing therefore probably fails with a null reference. The game start code already builds the PSDKWrapper child, so the fix is to make the field public and assign it right there. I will build the PsdkData in GameAssets with a static method, the same way the other assets are built. It loads the PsdkData asset through Asset and sets the share subject, body, header and store URL. The store URL stays a placeholder until the real listing exists.

I will also set inappItems to an empty list so nothing reads a null list. No revive threshold is set. The wrapper's own comment still warns that shareService may be null before the PSDK is ready, so that case is left open. A test should check that after startup psdk.psdkData is not null and carries the expected share strings.